The getters on the joint bend values wrapper return the start, end and middle miter wrappers and the slot values wrapper as owning wrappers. Each of these sub-objects is really part of the parent. When such a returned wrapper is disposed or finalized, it destroys native memory that the parent still holds. That leads to double frees and dangling data. The returned wrappers should be views into the parent that never free the parent's memory and that keep the parent alive while in use.

Right now GetMiterbegin, GetMiterend, GetMitermiddle and GetSlotvalues each take a pointer from the matching __Internal accessor on NPtr. Each passes it to CreateByNative with the parent as the link and owner set to true. The comments even say that disposing or finalizing the result destroys the native miter through its own destroy function. But these pointers point at members of the parent's native object; the getters do not allocate anything new. So a caller who disposes a returned miter frees memory the parent still refers to. Even a caller who just drops it hands that free to the finalizer. Then the parent's own destruction frees it again. Calling the getter twice gives two owners of one pointer.

The fix is to pass false for owner in all four getters and keep `this` as the link, so the child holds a reference that stops the parent being collected first. I rewrite the comments so they no longer promise destruction. The begin-miter comment already warns that the pointer may be zero, and mitermiddle is zero by default. I leave that null handling unchanged. CreateByNative should probably still need a look for how it treats a zero pointer. A test should take a miter or slot wrapper, dispose it, then dispose the parent without a crash. It should also check that two calls to the same getter can both be disposed safely.